Every work action keeps the estimated-time manager under a member called `dn`. The name says nothing about what it holds, so anyone reading a work action has to trace the constructor to learn that it times the work action and records the real start and end of chip and NCT steps. I want that member to have a name that says it is the estimated-time manager, and I want the same name in every work action that uses it. Timing, step tracking and traces must behave exactly as they do today. Only readability changes.

In this work action the constructor takes an `estimTimeManager` argument and stores it in `dn`. `ExecuteManufacturingOrder` then calls `dn.TimeRef()` to get a start time. When the chip is in `WaitForScanning` or `Scanning`, it calls `dn.UpdateChipStepRealTimeStart` with `TaskStep.Scanning`. After `EndExecuteManufacturingOrder` it calls `UpdateChipStepRealTimeEnd` and `TraceWorkActionEnd`, which is given the chip barcode, the scan mask, and the LED and image counts. Nothing is wrong with what these calls do. The trouble is that `dn` hides what the object is, while the argument it comes from already has a clear name.

The other work actions use `dn` without assigning it: the thermocycling action, the machine init, and the NCT moves. So the member is probably declared once on `WorkActionBase` or a shared ancestor, and I still need to check that declaration. The constructor here suggests an easy fix: add a private `_estimTimeManager` field next to `_ledBlock` and `_priorityManager`. I don't want that, because it would give this class its own copy while the others kept reading the inherited `dn`. Instead I rename the shared member itself to `EstimTimeManager`. The PascalCase name fits a protected property on the base. This constructor keeps assigning to it, now under the new name, and every subclass has to switch to it in the same change. That includes the step-tracking calls in the thermocycler's `finally` blocks and the `TraceWorkActionEnd` calls in each move action.

The object stays the same and only the name changes, so behaviour, argument order and trace text stay exactly as they are. The compiler will point out any reference I miss. I still need to search tests, mocks and any reflection or string-based lookups for `dn`. A test should check that the manager passed into the constructor is the one that receives `TimeRef`, the Scanning start and end updates, and `TraceWorkActionEnd` with the same arguments as before.